The save/restore helpers in GameData take single-letter parameters, P and B, for the NPC and the ball. In broken and checkBroken you have to scroll back to the signature to learn what P._getPos() or B.rigidbody refers to. It is also confusing that B is a Transform in one method and a BM_ball in the other. Give these parameters descriptive names so the break-data code reads clearly. This is part of a wider readability cleanup that also fixes misspelled field names elsewhere. The game's behaviour and the break file format must stay exactly as they are.

Right now broken(BM_AI P, Transform B) writes the game break data. If the document folder exists, it builds a text blob line by line. That blob includes the NPC position from P._getPos(), and the ball's position, local Euler angles and rigidbody velocity, all read through B. checkBroken(BM_AI P, BM_ball B) reads that file back. It calls P._setPos(npcPos, B.transform) and B._setPos(ballPos, ballRote), then deletes the file. If there is no break file, it calls B._hideOther(). Nothing here is broken. The problem is that one-letter names force the reader to keep the signature in mind, and B means two different types in the two methods.

I'll rename the parameters to npc and ball in both methods. I considered giving the Transform version a name like ballTransform so it differs from the BM_ball one. But every use in broken is clearly transform-like (position, localEulerAngles, rigidbody), and using the same noun in both methods shows they describe the same game object. Keeping the parameter types as they are also avoids touching call sites.

The rename is local. Parameter names in C# don't affect positional callers, so callers probably need no change. It still needs a look for any call that uses named arguments like P: or B:, because those would break. I have to replace every reference inside both bodies, including the trailing ball._hideOther() after the if block, or the code won't compile. The text keys such as "NPC Pose", "Ball Pose", "Ball Rote" and "Ball Power" stay byte-for-byte identical. The reader switches on those exact strings, and existing break files must keep loading. Misspellings in those keys, like "Rote", are deliberately left alone for the same reason. The related cleanup in the other classes (fistPos to firstPos, puaseTime to pauseTime, menuFistTouch to menuFirstTouch) is also purely private renaming.

For verification, the project has to compile. A round-trip check is the meaningful test. Pause mid-rally so broken writes the file, then relaunch so checkBroken restores it. The NPC and ball positions, rotation and power should come back as before, and the file should be deleted. With no break file present, the other ball should still be hidden and the method should return false.